Skipping the tutorial while its intro fight is still running does not cleanly leave that fight. After the reload into the gym, leftovers of the fight can remain, such as its result screen or errors from timed steps. Skipping should land on a clean gym screen with no fight remnants.

The skip path ends in a reload through LoadingManager. That reload stops its own coroutines and resets the gym, but it never touches the fight. Meanwhile the intro fight's object may still have invoked steps pending, the fast-forward button may still be visible, and Time.timeScale may be sped up. Those pending steps can then fire after the arena scene is gone, which probably brings up Fight_Arena_Result or throws. FightManager.ReturnToMain already stops the fight and resets the time scale, but it also opens the main screen, which a reload doesn't want. So I'll split out an EndFight that does the full teardown: StopFight, CancelInvoke, hide the FF button and reset timeScale. ReturnToMain will call it, and the reload will call it too.

In the test, I wait a few seconds first so the fight is actually running before the skip, and I check that the arena bundle is present on the first screen. Then I wait long enough for any stray invoke to fire, and assert that the gym shows without Fight_Arena_Result and that no "Exception" appears anywhere in the output.